The private backing fields behind the internal date properties for the invoice issue date (BT-02) and the payment due date (BT-09) carry a "dummy_" prefix, which makes them look like throwaway placeholders. Rename them so their names clearly mark them as the private storage for their properties. Readers and any name-driven tooling should not take them for scaffolding. Behaviour must not change.

Right now the internal properties bits_invoice_issue_date_date and bits_payment_due_date_date each read and write a private DateTime field named dummy_invoice_issue_date_date and dummy_payment_due_date_date. Both fields start at DateTime.MinValue and are hidden from the debugger with DebuggerBrowsableState.Never. The "dummy" prefix suggests these are throwaway values, but they are the real storage, and the field names don't follow the property names. I'll rename each field to a pr_ prefix plus the full property name, giving pr_bits_invoice_issue_date_date and pr_bits_payment_due_date_date. That way the field name follows directly from its property.

I'm only renaming, so the getters, setters, the MinValue default and the debugger attribute all stay the same. The fields are private, so compiled callers aren't affected. I still need to search the project for anything else that touches the old field names, such as reflection lookups by string or other generated regions that follow the same "dummy_" pattern, and update those to match. A test should check that each property still starts at DateTime.MinValue and returns whatever value is assigned to it.